In the Office365 cloud-services namespace, tenant company information is typed with Microsoft 365-named types (AdmM365TenantCompanyInfo and the interop interface Daldalio.Adaxes.Interop.Adsi.Microsoft365.IAdmM365TenantCompanyInfo). Everything around it uses the O365 prefix: AdmO365TenantHelper, O365Tenant, O365Sku. The mismatch makes the code hard to read and forces fully qualified names into another namespace. The company-info type should be named consistently with the rest of the Office 365 tenant code, and behaviour should not change.

Today the helper's GetCompanyInfo returns an AdmM365TenantCompanyInfo. It throws when admObject is null. A null or empty stored string yields a new empty instance, and otherwise it deserializes a fresh object through XmlSerializationHelper.DeserializeObjectByXmlSerializer. SetCompanyInfo takes the same type. Every other Office 365 class around this helper uses the O365 naming, and the tenant classes reach into the Microsoft365 interop namespace by full qualification just to name the interface. I want the concrete type and its interface to use the O365 prefix so the helper, O365Tenant and the tenant-facing CompanyInfo properties read as one family. I am renaming rather than adding a type alias or a wrapper: an alias would keep two names alive, and a wrapper would add a copy step for no benefit.

In this helper only the type names change. The empty-object fallback, the null argument check and the fresh-deserialization behaviour stay as they are. The rename also has to reach O365Tenant (constructor parameter, copy constructor, field, the AreEqual comparison, CompanyInfo property), the CreateCompanyInfo builder, and the two CompanyInfo properties that delegate to the helper. The XmlSerializer probably derives its default root element name from the class name. Already stored values could then fail to deserialize after the rename unless the class carries an explicit XmlRoot or XmlType. That still needs a look. A round-trip test should pin down that a value serialized before the rename still deserializes, and that an empty stored value yields a non-null empty object.